The battle campaign pre-result screen initializes its badge components (the current record badge plus the first, second, third and max class badges) with explicit `(uint)` casts on every class and ranking value. These casts add noise, draw redundant-cast warnings, and hide the real types that flow into the badge initializer. The same clutter appears across other UI code. I want these calls written without the unnecessary conversions, with the displayed badges, their S-rank handling and their positions exactly as they are now.

Today `BattleCampaignPreResultMenu` calls `Initialize` on `m_BadgeComponent`, `m_FirstClassBadge`, `m_SecondClassBadge`, `m_ThirdClassBadge` and `m_MaxClassBadge`. Each call passes a class value and a ranking value, each wrapped in `(uint)`, and a flag that is true when the class is 0. After each call, if the class is not 1 (the S rank), the code reads the badge's `anchoredPosition`, changes its y, and writes it back. The casts are the only thing I want to touch. The condition, the flag and the position adjustment stay as they are.

The casts are probably redundant. `m_RecordData.BadgeClass`, `BadgeRanking` and the `HistoryData` class and ranking fields most likely already have a type the badge `Initialize` parameters accept implicitly. Otherwise the calls would not compile once the casts are gone. Before I drop them I need to check two things: the declared types of those fields, and the signature of the badge component's `Initialize`. A narrowing cast can look like noise and still be doing real work. An example is a signed field going into a `uint` parameter, where the cast also changes what negative values become.

Overload resolution is the edge case I care about most. If the badge component has more than one `Initialize` overload, removing `(uint)` could make the compiler pick a different one, which would change behaviour without any error. So I need to confirm that the call still binds to the same method. The rest is easy to reason about. The comparisons `== 0` and `!= 1` work on the fields directly, not on the cast values, so they behave the same either way. The comment about the anchored y being overwritten rather than offset still holds, because the positioning code does not change.

The same cleanup applies to the other list and menu components. In the `Mathf.CeilToInt(ListItemCount() / (float)ListItemCellCount())` pattern, one float operand is enough for floating-point division, so removing the cast on the numerator keeps the rounding-up behaviour. For example, 9 requests still give 3 rows in `GuildMemberRecruitApprovalComponent`, as its comment says. In the guild rank icon calls, the cast to byte still truncates `ClassKind`, and the implicit widening to int replaces the explicit `(int)`, so the existing comments stay accurate. The `(ulong)` cast on `m_List[0].unitId` should be removed only if `unitId` already converts implicitly to what `_init` expects. I also need to look at the other files in this sweep for the same kind of redundant conversion.

There should be no behaviour change, so a test should fix the current output in place. For a record with class 1 and for records with non-S classes, it should check that each badge gets the same class, ranking and zero-class flag as before. It should also check that non-S badges end up at the same anchored y after `Initialize` runs more than once. For the list components, row counts for an exact multiple, for one item over, and for zero items should match what the current code produces.